The Level 2 test class covers the torch and earlier effects, but several later scripted scares have no tests at all. These are the spiders room, the bedside drawer in that room, the "somebody knocking" sequence with its door and falling cabinet door, and the blinking floor lamp that the rotating chair ends. Each one freezes the player, toggles lights or plays timed animation, so a regression can leave a player stuck, a light off or a door shut. I want automated tests that pin each sequence's visible outcome and timing.

These scripts change global state in Consts: whether the player can move, whether clicks are allowed, whether the torch is on, and a counter of activated effects. They also toggle lights and rooms on MainLV2 and drive doors through their Euler angles. Nothing currently checks that they hand control back. The existing Level2 tests already run scenes in simulated time with helpers such as Level, Obj, Fill, Lid, Plane, Run, Frames, Until, Enter, Click, Look and Angle. I mean to build the new cases from those helpers and add no new machinery.

The spiders room needs several parts to exist at once: a template spider with a small collider and a looping "tarantula" clip, a SpidersScript with two spiders per wall and three raising lines, a door held open at 110 degrees, and the trigger plane. Both the room test and the bedside drawer test use this setup, so I put it in one local builder. I also add a small counter of live "firstSpider(Clone)" objects. The expected count of 24 after nine seconds matches 2 per wall times 4 walls times 3 lines. I don't read the script's internals to get there.

For the room itself I want to check each phase at a known time. On entering the plane, movement, torch, clicks, the room light and floor3 all go off, while the spiders light, the spider objects and the walking audio come on. About a second later the door is shut. The climbing phase has exactly 16 active spiders below 0.6 in height. Later some spider has reached the ceiling at height 2 or more with an x rotation of 270. After that, stopSpiders is set, everything is restored, no clones remain, and the door returns to 110 degrees. The bedside drawer must ignore clicks before the spiders have run. I wait with Until on stopSpiders and allowClickAction rather than a fixed delay. Then I check that the drawer moves 0.3 in negative x and comes back, and that the object ends untagged.

The knocking sequence covers two paths. In the first, the wardrobe is opened and then the player looks at the knocking plane. The player should freeze, the plane should deactivate, the knocking animation should play and the final-effects counter should read 1. After 2.1 seconds the door is blasted with a fixed velocity, the player moves again, and the effect audio sits at a fixed position. The cabinet door below gets a rigidbody only some seconds later. In the second path, Door4 was already opened by the player, to between 240 and 260 degrees. Seeing the knocking should then slam it below 20 degrees within two seconds and start the knocking audio and animation. That edge case is easy to break if the script assumes the door is closed.

The floor lamp needs the building's lights on, and Level1Tests already has a LightsOn routine that clicks the panel and turns the lever. Duplicating it would let the two copies drift apart, so I'll make it public and call it from here. Blinking is random, so I won't assert a pattern. Over 600 frames, the bulb material in slot 2 must always match the light's active state. The number of lit frames must stay within a loose band of 60 to 200.

Once the chair effect reaches stopChair, the lamp must be dark with the off material, and still dark ten seconds later. That confirms the break is permanent and not just one more blink.